When the add-in evaluates markup from a workbook context, binding is restricted to a fixed list of types. It should bind every class. The reverse also happens: a worksheet context binds everything instead of the restricted set. This contradicts the documented intent and gives wrong binding results.

The comment above the filter says a Workbook context should get a null filter, so every class binds, and any other context should restrict binding to the semicolon-separated list of types (SimEntityClass, FlexoModel, Float and so on). The code tests `this.Context is Excel.Worksheet`, though, so the behaviour is inverted. A worksheet context passes null and binds everything. A workbook context gets the restricted list. That bindingFilter then goes straight into EvaluateMarkupAndBindClass, and the resulting boms are later refreshed through RefreshBindingResults.

The smallest fix is to make the type check match the comment by testing for Excel.Workbook. I considered keeping Worksheet and swapping the two branches of the ternary, but that would still restrict only worksheets. Contexts that are neither worksheet nor workbook, such as a range, if that is possible, would then wrongly get the null filter. Checking for Workbook follows the documented rule exactly. A test should confirm that a Workbook context passes null, and that a Worksheet context, plus any other context, passes the full type list unchanged.